The plug-in light's serial communication screen is never really checked. The simulated Lantronix adapters report placeholder info such as "LED 1-6" rather than a serial configuration string. We want realistic serial settings in the simulation and a test that confirms the screen shows them properly.

Today the simulation's adapter list gives XPort-1 and XPort-2 info strings like "LED 1-6" and "LED 7-12". The terminal test only asserts that AdapterSerialInformation on ShowSerialInformationScreenModel equals that raw string. It never looks at what the screen renders, so the parsing of serial settings into rows is not covered. I'll give the simulated adapters serial strings in a semicolon format: RS232, a baud value, data bits, stop bits and two "None" fields, with baud 9600 for XPort-1 and 19200 for XPort-2.

In the test I'll keep the raw-value assertion, updated to the new XPort-1 string. I'll also find the single DataGrid in the shell's content control and check label/value pairs at rows 0, 3 and 7. Those should be "IP Address"/"127.0.0.1", "Speed"/"9600" and "Flow"/"None". That pins the field mapping and the row order. The expected row positions come from the screen's layout, so I'll probably need to confirm them against the screen code. The test likely needs using directives for System.Linq and the WinForms DataGrid and Control types.